A CIDR address whose prefix is not a multiple of eight, such as 10.0.0.0/20, does not print in prefix notation. Any contiguous subnet mask should format as address/prefix, so that parsing and printing agree for every valid prefix length.

Today the loop starts at bit i * 8 of a BitArray built from SubnetMask. It skips zero bits and, if it reaches 32, sets cidr to i * 8. That only checks whether whole trailing bytes are zero, so it can only produce multiples of eight. Within each byte, BitArray counts bits from the least significant. So the check cannot find a boundary inside a byte, and /20 falls through to the non-CIDR path.

I will map the MSB-first mask bit b to bits[b + 7 - 2 * (b % 8)]. From i * 8 I count the run of ones, then require only zeros up to 32, and take the end of the ones run as the prefix. A /32 mask has no zero run, so b still reaches 32. I still need to check how the surrounding loop over i handles the bits before i * 8. Tests should pin /20, /8 and /32 round-tripping through ToString.